The geocoding code in the VirtualEarthService data source is hard to read because of its local variable names. The loop over the supplied address values calls each item value2. The geocode options are built in a variable named options1 and then copied into a second variable. The reverse-geocode location is called location1. These names say nothing about what the values hold, and the extra copy is noise. I want clearer names and a simpler build of the options, with the geocoding behaviour left exactly as it is.

Right now the geocoding method walks the address collection with a loop variable named value2. It picks out the entry whose FieldID is "Location" and keeps its Value as the query string. Later it creates a GeocodeOptions named options1, sets its Filters to filterArray, and assigns it to options. Only options is used after that. The reverse-geocode path builds a Services.Location named location1. It sets Longitude from point.X and Latitude from point.Y, sets both Specified flags to true, and hands it to request.Location. Nothing here is wrong. It is just hard to follow.

I'll rename value2 to addressValue and location1 to serviceLocation. The second name sets the object apart from the ArcGIS point it is built from. For the options I'll construct options directly and set its Filters, and drop the temporary. An object initializer would also work, but plain assignment keeps the file's existing style. I don't think any other variable in scope already uses the names I'm picking, but I'll check before building. The loop still keeps the last "Location" entry when there are duplicates, because I'm not changing that logic. The maxCandidates check that follows still reads options, so it needs no change.

This belongs to a wider readability pass. In another file, the long inline Web Mercator WKT string is being replaced with MapResource.VirtualEarthProjection. Renames like these need no new tests. Existing geocode and reverse-geocode tests should pass unchanged and show the request still carries the same filters and coordinates.